Two spots in the device utilities code are written more awkwardly than they need to be. Initialization success is computed with a boolean ternary, and the IMEI decoding casts a value that likely needs no cast. Tidy both so they read clearly, with no change in behaviour.

Initialization currently sets isInitalizationSuccessful with a ternary that yields false when initStatus equals 1 and true otherwise. That is just the inequality, so initStatus != 1 says the same thing more directly. It still treats only 1 as failure and everything else, including 0, as success, which matches the existing comment. I am not inverting or widening the check. Any question about whether 0 should count as success is outside this tidy-up.

In the IMEI path, bufSize is already passed as the length argument to Marshal.Copy without a cast, so it is probably an int already and the (int) cast in the Unicode.GetString call does nothing. I want to confirm its declared type before dropping the cast. The UTF-16 byte-count comment stays correct. A test should check that initStatus values of 1, 0 and another value give false, true and true, and that a 30-byte buffer still decodes to a 15-character IMEI.